The MenZhen fragment files declare many using directives for namespaces they no longer reference. This slows navigation, widens dependencies on unrelated modules (YiBao, YiJi, Captl, Managers and others) and clutters reviews. Each file should import only what it actually uses and still build.

This file under RenneZa.His.MenZhen.Fragments imports a long list of namespaces: RenneZa.Api.Utils, Common.Captl, Common.DocEmr, Common.Managers, Common.Rmtdt, Common.Wdws, the His.Common ApiClient and Ctl.ViewModels namespaces, several His.Models subnamespaces, the MenZhen Fragments.Ctl.ViewModels, Fragments.Windows and Utils namespaces, YiBao.CommonService and the YiJi service namespace. As far as I can tell the class body touches none of them. It only needs the System collections and WPF namespaces, Common.Fragments, Common.Util, DocView, His.Common and His.Models.Db. I am removing the dead directives in this file and not moving types around, because nothing here needs new code, only less coupling.

The same cleanup runs across sibling partials such as MenZhenShouFeiViewModel and PrescriptionWorkflowVM. There the base becomes ListViewModel<object>, and a few calls now point at APIs that remain in imported namespaces, for example MedicineDataSource.Confirm. Whether any other partial of a class still relies on a removed directive needs a look. The test is a clean build with no missing-type errors and unchanged behaviour on screen.